Two tests each work out by hand a loopback address where nothing listens. One is the retry test in the communication tests; the other is the empty-answers test in the storage tests. The logic is duplicated. I want it in one shared place both tests use, so the trick is written once and stays consistent.

Right now GetWithRetryGivesUpWhenNothingAnswers starts a TcpListener on the loopback address with port 0. It reads back the port the OS assigned, stops the listener, and builds an http://localhost URI on that port. NothingListeningGivesEmptyAnswers in the storage tests does the same steps inline. Both files pull in System.Net and System.Net.Sockets only for this. The trick carries a small race: another process could take the port after Stop. Centralising it won't remove that race, but it puts the caveat in one spot.

The communication tests already have a static Layers helper with At<T>(Uri), so a sibling method returning such a URI fits there better than a new class. I'll call it Unanswered() and give it a summary comment. The storage test has to reach it through its fully qualified Tests.Communication name. Both test files then drop their now-unused networking usings. No test behaviour should change: the retry test still expects an AggregateException with more than one inner exception, and the storage test still expects empty results.